Sharing a saved car from Favourites or History builds its message from the listing's text `Year`, but the decoders only set the numeric `YearInt`. A listing saved from search results can therefore share with a blank or wrong year. The share text should use the year the decoder found, so a 2015 Corolla shares as "I have found this 2015 Toyota Corolla on…". When the year is unknown, the message should simply leave it out rather than show a placeholder.

When the favourites and history pages rebuild their rows from stored items, they copy `o.Year` / `customItem.Year` straight across. They also copy `YearInt` and build `Description` from `YearInt`. The row's `Year` string is what the share action probably reads. Decoders fill `YearInt`, so for real listings `Year` can be empty. The tests never caught this because the `Listing` helper sets both `YearInt = 2015` and `Year = "2015"`.

I'll derive the row's `Year` from `YearInt.ToString()` in both pages, so `YearInt` is the single source of truth. The other option is to make every decoder also fill `Year`, but that spreads the duplication further. An unknown year is stored as `-1`, which would become the string "-1". So the share code still needs a look, to make sure it drops the year when it is unknown. The expected text for a yearless item is "I have found this Toyota Corolla on", with no stray number or double space.

In the test, I'll stop setting `Year` in `Listing`, so only `YearInt` carries the year. The favourite Corolla gets `YearInt = -1`, while the History Corolla keeps 2015. The test taps the first `ImageButton` in each row, which is the share button, and checks the console output. The favourite share must read "I have found this Toyota Corolla on" and the history share "I have found this 2015 Toyota Corolla on". Both use the same URL, so this also shows that each page shares its own stored item rather than looking it up by URL.